Tidy up the save-data loading in GameInfo. The line that loads IsRegistrationComplete from PlayerPrefs ends in a stray double semicolon. It compiles, but it reads like a typo and looks sloppy next to its neighbours. This belongs with the current readability cleanup across the game scripts.

In GameInfo's loading block, each field is read from PlayerPrefs with its current value as the default. FirstTimePlayer, Coins and IsDepositMade are ints, and Level and Experience are floats. The IsRegistrationComplete read ends with ";;". C# treats the second semicolon as an empty statement, so nothing behaves differently. It is just noise that a reader may stop on and wonder about. I am removing the extra semicolon and nothing else. The key name "IsRegistrationComplete", the default argument and the assignment all stay exactly as they are.

This goes alongside renames elsewhere that replace terse names like m, q and i with match, lineBet and totalBet. The theme is readability with no change in behaviour. A test cannot tell the difference, so the only checks are that the project still compiles and that loading IsRegistrationComplete still returns the stored value.